In the questionnaire list editor, if no node is selected in the list tree, extracting the lists returns an empty result, so the lists the user built are lost on save. Clicking "add list item" with nothing selected should also do nothing, not open the item editor.

Right now `extractListsFromTree` exits early with an empty `List<ATListVO>` whenever `treeViewLI.ActiveNode` is null. That guard was only meant to stop the pending-edit save from dereferencing a missing node. But it also skips the rest of the method, which probably walks the whole tree to build the result. So having no selection wipes out every list. What I actually want is narrower: keep the null check only around the `saveListItem`/`saveList` calls for the active node, then let the collection code run no matter what. Adding a null check inside each `is` test would also work, but wrapping both calls in one block reads more clearly.

`btnAddListItem_Click` shows `gbListItem` and probably relies on the active node as the parent. With no selection it should just return before showing anything. A test should check two things. First, with lists in the tree and no active node, extraction returns all of them. Second, clicking add with nothing selected leaves the group box hidden. The rest of the click handler still needs a look for other assumptions about the active node.